The "my rank" lookup builds its endpoint address by hand and calls the shared HTTP helper in an older form, asking for a response encoding it never uses. It should follow the other endpoints' convention so the rank address lives in one place and the call matches the helper.

Today GetMyRank joins c_strServiceURL with "rank?number=" plus the escaped UUID. It calls MyCommon.http with POST, an empty body and an out Encoding that is thrown away. It falls back to "0" when the helper returns null. The other service endpoints (update, history, CPU upload) are exposed as named properties next to c_strServiceURL, so rank is the odd one out. I'll add a matching c_strRankURL property built from c_strServiceURL plus "rank", and append "?number=" at the call site. That keeps the query string next to the argument it carries and gives the same final address as before.

The fourth argument becomes a plain empty string instead of the out Encoding. That lets the System.Text using go away. I still need to check what that parameter of MyCommon.http means now, and look at the other callers in this file, such as GetMyBenchMarkScoreRank, so they use the same form. Uri.EscapeDataString on the UUID and the "0" fallback stay as they are. A test should pin down that the address sent is the service base plus "rank?number=" plus the escaped UUID, sent as a POST, and that a null reply still yields "0".